In the visualization element code, two structure types in visuelembase are named Ea and Ed. These names say nothing about what the types hold. One of them is passed as the `add` argument to the `acc` methods and is used as the `Borders` local and the `sizeInfo` local. The other is the `ade` argument and is used as `RenderOptions`, `el_col_back` and the `bwa` field. With names this opaque, element rendering code is hard to read and review. The types should have descriptive names that say what they are. Behaviour must stay exactly as it is: the same fields, the same defaults and the same deep-copy semantics.

The element code here declares locals such as `Bounds1`, `Bounds2`, `Borders`, `RenderArray`, `RenderOptions` and `PivotProperties`. Some of the types they use already have meaningful names, like `ChildSlots`, `VisuRectangle` and `VisuPoint`. Others are still opaque two-letter names: `Ea` for `Borders`, `Ed` for `RenderOptions`, `En` for `RenderArray` and `Hm` for `PivotProperties`. The locals are just built from `GlobalContext` here. Their construction does not tell a reader anything about what the types contain.

The same two types run through the `acc` signature in several element classes. `Ea` is the `add` parameter and `Ed` is the `ade` parameter, and both are deep-copied on entry with `__getDeepCopy`. In the XY chart code, `Ea` is the `sizeInfo` local and `Ed` is `el_col_back`. An element class also keeps an `Ed` in its `bwa` field. Judging by that use, `Ea` probably holds a filled color scheme and `Ed` the element's look. I plan to rename them `FilledColorScheme` and `ElementLook`, next to the existing `ChildSlots`.

I could add aliases, or wrapper types that derive from the old ones, to cut the number of touched sites. I am not doing that. Two names for the same type would confuse readers, and the `acc` overrides must match the virtual signatures exactly anyway. A plain rename of the type and every reference to it is cleaner.

Other sites have to change with it. Every `acc` declaration and override has to move together. Otherwise an `override` no longer matches a base `virtual` method and compilation fails. The casts after `__getDeepCopy` also need the new names, because a stale cast would not compile. The same goes for the `__init` and deep-copy assignments of `bwa`. Other files probably reference `Ea` and `Ed` too, so I still need to search the whole project for remaining uses, including any reflection or serialization keyed on type names. I am leaving `En`, `Hm` and `Du` alone for now so that the change stays focused.

A build with no errors is the main check, since every override and cast has to resolve. On top of that, a test should call `acc` on an element with `add` and `ade` instances. It should confirm that the caller's objects are unchanged afterwards, so the deep-copy-on-entry behaviour is pinned down. It should also confirm that the new instances start with the same default values as before.